The CP prices the server sends in the AUTH reply (shop_item_price) are never read today. Because of this, the client has no price to show when a player tries to finish a build at once with CP. The client should keep these prices from AUTH, so the confirmation can ask the right cost. The server's refusal when CP is short must also still reach the player.

Right now Parse_AUTH reads user_id, the server names, is_new_user and exist_user_name. It then passes the reply dictionary to AppGlobal so the town's tile types, tile levels and areas are stored. Nothing else in the reply is kept, so shop_item_price is dropped. Every later screen that needs a CP cost, such as finishing a build immediately, has no value to use. AUTH already carries this data, so the simplest fix is to parse it right next to the other master data. That means adding a parser on AppGlobal that follows the same pattern as ParseCityArea and stores the prices in something like AppGlobal.ItemPrice. Fetching the prices with a separate request would add a round trip for no gain.

Because the call sits inside the existing try, a malformed price block turns into the unknown error code like any other unreadable reply. I still need to check how the new parser treats a missing key. I should also update the doc comment and the inline comment to mention the prices. A test should check that build_finish_immediate holds the value AUTH sent. It should then confirm the dialog and check that a "not enough CP" refusal from CityBuildImmediate shows an error and returns the city to normal mode with the build still listed.